Measurement panel code can only apply a transformation by calling the engine's static ApplyTransformation on Global and passing the transformation in as an argument. We want to be able to call it directly on a transformation value instead, so transform-heavy measurement code reads more naturally.

Right now the measurement code reaches the engine's transform through Global.ApplyTransformation, handing over the STransformation3 together with a point and two axis vectors. It gets back an EResult and, through out parameters, the transformed point and two axes. The static ExtensionMethods class in this namespace already holds small helpers for engine types, such as the midpoint/face-average one, so an extension method on STransformation3 belongs there. It should forward every argument unchanged and return the engine's EResult exactly. Wrapping or translating that result would hide failures from callers, so I leave it alone.

The wrapper does nothing but forward, which means the signature has to line up with Global.ApplyTransformation in parameter order and out-parameter types. A test should check that calling it on a transformation returns the same result code, point and axes as the static call with the same inputs. Whether call sites move over to the new form still needs a look.